Reading a gacha mail whose server reply carries no equipment book entries currently leaves the mail stuck in the mailbox. The reply handling should cope with a missing book list, so the mail is taken out of the box as usual and players are not left with an unclearable mail.

The gacha result handler in NetworkManager loops over result.equip_books and then calls SaveEquipmentDictionary unconditionally. When the READ_MAIL reply has no equip_books field, which is probably what happens when a gacha mail grants nothing new for the book, the list deserializes as null. The foreach then throws, and the rest of the handler never runs. That includes the items loop and, presumably, whatever later removes the mail from mailContainer. I would rather guard the existing loop than rely on the server always sending an empty array. Saving the dictionary only makes sense when entries were added, so the save call goes inside the same null check. result.items is still iterated without a guard. The reply in my test includes an items array, so whether items also needs a check is worth a separate look.

The test in MailTests starts the lobby and fetches a single mail with index 30 and m_kind 1. It stubs a READ_MAIL reply carrying equipments and items but no equip_books, then calls SendReadMail(30). It asserts that the box becomes empty. That pins down the case where the book list is absent, not just empty.